The new-user profile script works, but it is hard to read. The OnGUI layout factor is called `num`, and the UID is built through temporaries named `str` and `value`. The layout math is also full of explicit float casts that hide what each rectangle does. I want clear names and simpler expressions, matching the naming now used in the other GUI and game scripts.

Nothing the player sees should change: the same UID format, the same profile box, label, text field and buttons at the same sizes, and the same submit rule.

Right now, when no UID is stored, Start-up code builds one in two steps. It formats `DateTime.UtcNow` as "yyyyMMMMddHHmm" and appends "_" into `str`. It then appends `UnityEngine.Random.Range(10000, 99999)` into `value`, and saves that as "UID". In OnGUI, a float `num` starts at 1 and becomes `(float)Screen.width / 1024f` when not fullscreen. Every rectangle of the "Create Profile" box, label, text field, Submit button and "Login With Facebook" button is multiplied by it. The names say nothing about intent: `num` is a scale factor, and the UID temporaries exist only to be concatenated.

I'll rename `num` to `scale`. The sibling name-entry form uses the same 1024-pixel rule and is getting the same name, so the two read alike. I'll build the UID in one expression into a variable called `uid`. I considered keeping the two-step build with better names. But the intermediate string is never reused, and one line next to the existing comment states the format more plainly.

I also want to drop the `(float)` casts, and I have to confirm each drop is behavior-neutral. `Screen.width / 1024f` already divides an int by a float, so it yields the same float. In the label's size, `(Screen.width - Screen.width / 2) * scale` keeps the integer division inside the parentheses. That int is then promoted when multiplied by `scale`, which gives the same value as casting first. `Screen.width / 2` in the x positions stays integer division as before. The `register` early return, the empty-name check and the `levelselectmenu.SetActive(true)` path are untouched. The empty Facebook handler is untouched too.

A test should pin down a few things. The stored UID must keep the shape of the formatted timestamp, an underscore, then a five-digit number in the Range bounds. A stored UID must not be overwritten. In windowed mode at width 512, `scale` should be 0.5, and the rectangles should match the previous values exactly. In fullscreen, `scale` should be 1. Submitting with an empty text field must still leave the form registered.